Loading bitmap assets in the Fertil 2D hydraulic navigation view opens an asset stream and never closes it. Every image load leaves a stream handle open. The images should still load exactly as they do today, but each stream should be released once the bitmap has been built.

Today `CarregarImagem` in `ApresentacaoNavegacaoFertil2DHidraulico` passes the result of `AssetLoader.Open` straight into the `Bitmap` constructor. The stream never gets a name, so nothing ever disposes it. It stays open until the finalizer runs, if it ever does. The helper is probably called for several icons and images, so unclosed streams pile up each time the view is built. As far as I know, Avalonia's `Bitmap` decodes the pixel data during construction and does not need the source stream afterwards. That means disposing the stream right after `new Bitmap` returns should be fine.

I'll turn the expression-bodied member into a block body. It opens the stream with a `using` declaration and then returns the new bitmap. I considered wrapping the stream in a `MemoryStream` copy instead, but that only adds work; disposing the original stream is enough. The URI building with `UriKind.Relative` against `EnderecoLayout` stays as it is. The electrical counterpart, `ApresentacaoNavegacaoFertil2DEletrico`, has the same leak, so it gets the same fix. A test should check that a loaded bitmap keeps valid dimensions after the stream is disposed, and that loading it many times does not leave streams open.